The example harness cannot bring up the video player at all, and it opens the video library by jumping straight to it. Opening it that way skips the state a real user would have: the library and player screens only make sense once a video has been downloaded. Both "VideosLibrary" and "VideoPlayer" should be reached the way a user gets there, by starting from Main and going through an actual download. If that cannot finish within the harness's frame limit, it should report failure and not hang or carry on silently.

Today the harness's scene switch sends "VideosLibrary" straight to navigation.GoToVideoLibrary(). "VideoPlayer" has no case of its own, so it probably lands in the default GoTo(scene) and opens the player with nothing to play. The library opened that way has no downloaded content either. The harness needs a real downloaded video before either screen is meaningful, and the honest way to get one is to drive the UI the way a user does.

I'll add a static Reach(scene, maxFrames) to the Videos builder class. It goes to the first cartoon's Videos screen and waits via EngineHost.RunUntil until a SeasonManager exists and its first thumbnail has SeasonInfo. Then it clicks that season and the first VideoThumbnailHandler that has a Video. It logs the title and waits for that tile's ControlStateButtons to reach ToPlay, which means the download has finished. For "VideoPlayer", clicking the same button again plays the video. For the library, it goes back to Main, waits for ButtonVideoLibrary to exist and be active, and clicks it. That button only shows while a downloaded video exists, so clicking it also checks that the download registered. I wait a short extra EngineHost.RunFor before that click, probably to let Main finish settling. Each wait returns false at the frame limit, and the caller maps false to its failure code 2, the same code it uses elsewhere.

In the caller, "VideosLibrary" and "VideoPlayer" share one case. A test should check that both scenes load with a downloaded video present, and that a download which never completes returns 2 instead of hanging.